In the wizard view class, the three code-producing methods for API code, the persistence string and the real code each store the generator's output in a local named `sourceCode` and then return it. This is needless ceremony, and for persistence the name is also misleading. The methods should return the generator result directly, with behaviour unchanged, so the class reads more cleanly.

Right now `CreateApiCode`, `CreatePersistenceString` and the real-code method all end the same way. Each casts `lbGroups.SelectedItem` to `IMotionObject`, calls a generator (`ApiCodeGenerator.CreateApiCode`, `PersistenceXML.CreatePersistenceString` or `RealCodeGenerator.GetRealCode`), puts the result in `sourceCode`, leaves a blank line and returns it. The temporary adds nothing, and in the persistence method "source code" is the wrong name for what comes back.

I'll return each generator call directly. That is a purely mechanical change, so the arguments, their evaluation order and any exceptions stay exactly the same. That includes a null or non-motion selected item, which is not touched here. In the real-code method, the `ControllerType` lookup and the `objTableBase` computation with its `as IAxis` check stay as they are, and only the final assignment and return are merged.

I won't rename the variable or pull the shared selection cast into a helper. Either would widen the change beyond removing the redundancy. No other code needs to change. Any existing tests on these methods should pass as before. At most, a test could confirm that each method returns the generator output for a given selected object.